The test checking that a trace generated on the server from a scheme is a SOR of the project at the requested wavelength does more than it needs to. Before asking for the proposed generation parameters, it downloads the scheme built from the uploaded SOR, shortens its single fibre to 5 km and writes it back. That edit distracts from what the test is about and ties it to the scheme format. The test should use the scheme exactly as generated from the SOR, and its expected end-to-end length should follow from the SOR itself.

Right now the test uploads a simulated SOR and builds a scheme from it with GenerateOxScheme. It then reads the scheme body back with GetFileBody and ToScheme, sets the length of the one SchemeEditorShared.V2.Fiber to 5, and saves it again with UpdateFileBody and ToXmlBytes. After that it asks GetAutomaticSorGenParameters for proposals at 1550 nm and expects an end-to-end length of 5.05 km, described as the scheme's fibre plus the OTDR's 50 m. Nothing the test claims needs that edit, and keeping it means the test also exercises the scheme model and the XML round trip.

I am dropping the read-modify-write and passing the generated scheme straight to GetAutomaticSorGenParameters. Without the edit, the fibre keeps the length it gets from the simulated SOR, which I take to be 10 km, so the expected value becomes 10.05 km, still checked to three decimals. The comment on the assertion should say the 10 km comes from the SOR, and the test's header comment should stop mentioning a 5 km fibre.

The rest of the test stays as it is. The same proposed DistanceRange goes into GenerateSor, and the check that the generated file's NominalWavelength is 1550 does not change. One thing to confirm is that the proposed distance range still fits a 10 km route with this OTDR at 100 ns pulse width, 1 m sampling and 15 s averaging. If it does not, GenerateSor would fail. I also want to check that SimulatedSor.Blocks really describes a 10 km fibre, since the 10.05 assertion depends on it.